The set-device import form has fallen out of step with the schema field names for set types and set-type-by-switch-type records. It still asks for the old identifier and base-serial-number fields, so the form either fails to build or looks up grid columns and builds filter conditions under names that no longer exist. I want the form to use the current field names. Then the right columns stay hidden, including the base set type one. The selected sets and their switch types must produce the same "<id field>={guid} or …" conditions as before, so importing the ticked sets keeps working.

The form leans on Schema.SetType and Schema.SetTypeBySwitchType field enums in two places. On load it hides bound columns on band 0. The ID and BASESERIALNUM fields resolve through devSet.Fn(..., False), SetTypeGUID through devSetBySwitch.Fn(..., False), and one column is hidden by the literal "SetTypeBySwitchTypeGUID". When importing, it walks the grid rows. For each row whose SELECTION_COLUMN is ticked it reads the set's Guid from the ID column. It appends a term to SetTypeCondition and another to SwitchTypeCondition, joined with " or ", each shaped "<field>={guid}".

The schema enums now name the key field GUID rather than ID, and the set-type column I want hidden is Base_Set_Type. Other forms are being moved to the renamed members in the same way, for example OfficeHuntGroupMember's Position and Number, and SwitchSyncProject's ScriptGUID. So this form should just follow the enums as they are. I could hard-code column names as strings, as the form already does for "SetTypeBySwitchTypeGUID". But going through Fn keeps the grid keys and the query text tied to the schema, so a future rename breaks at compile time rather than at run time. I leave that literal alone. Its comment says it must match the literal ImportSets reads, and changing one side alone would break the import. Whether that name still matches the current schema still needs a look.

The cell read and the condition text must use the same GUID field. Otherwise the value is read from one column and filtered on another. The switch-type term should use SetTypeBySwitchType's GUID field. Where SwitchTypeID itself is read from needs checking against the renamed fields as well. The query format is unchanged: braces around the guid, " or " only after the first term, and a repeated switch-type term when two ticked sets share one, which does no harm. Any other code that still uses SetType.Fields.ID or BASESERIALNUM probably needs the same update.

A test should load the form with a dataset from the current schema and check that the GUID, SetTypeGUID, Base_Set_Type and "SetTypeBySwitchTypeGUID" columns exist and are hidden. With two rows ticked, it should check that SetTypeCondition reads "<GUID field>={guid1} or <GUID field>={guid2}", and that the switch-type condition has the same shape.